When several elements in a view (for example a password box and a text box) each have their own Enter-key command attached, pressing Enter in any of them runs whichever command was assigned last. Each element should run the command it was given.

Right now the property-changed callback stores e.NewValue in the static field `command`, and that one field is shared by every element using the attached property. ExecuteCommand checks for KeyEventArgs and the Enter key, then calls command.Execute with the sender cast to PasswordBox. So with two elements on a page, the second assignment overwrites the first, and Enter in either element runs the same command.

I don't want to build a per-element map by hand. The attached property already stores the value on each DependencyObject, so in ExecuteCommand I read it back with GetEnterKeyDownCommand on the sender and run that. If an element's value has been cleared to null, I skip execution and avoid a null dereference. The parameter stays as before, null for anything that isn't a PasswordBox. The static field still gets assigned, so I'm updating its comment to say it only holds the last assignment. The cast of sender to DependencyObject assumes the sender is the element the handler was attached to, which is probably always true here. A test should attach different commands to two elements, raise Enter on each, and confirm that each element's own command runs and the other doesn't.